Saving a work order reports success even when the closing, attachments or application-data section fails to write, for example because another program removed that section's stored row. The failure is only logged. The save should report failure instead, so users don't believe stale data was stored.

In this section's SaveToDB, any exception from mDataAccess.Update or the reload is caught and logged, and nothing tells the caller. WorkOrder.SaveToDB already handles this pattern for mTruck and mAdditionalOpportunities. Those sections clear their FileOperationSucceeded flag on failure, and after the last section (mSegment) the work order throws if either flag is false. The closing, attachments and application-data sections are not part of that check, and their save methods never set the flag on each call. A value from an earlier save can therefore linger. I'd rather follow the existing flag approach than rethrow from the catch. It keeps the other sections saving, and callers of the section method probably rely on it not throwing.

So I reset fileOperationSucceeded to false on entry and set it to true right after Update. A failure during the reload alone still counts as saved, because the rows are already written. The same goes into the two sibling sections, and WorkOrder.SaveToDB gains checks for all three flags. A test should write a report, delete a section's row (RepairBackground, then WorkorderClosing) behind the editor's back, edit that section, and assert that SaveToDB returns false. It should also assert that a fresh report then saves true, so a stale flag can't leak from one save into the next.